Every screen test class that checks validation messages carries its own private copy of the code that reads the error shown beside a control. These copies have drifted: different names, and some take a control while others take a control name. One reads a backing field while the rest read a property. When a form's error plumbing changes, each copy must be found and fixed separately. I want one shared, consistent way for all screen tests to ask "what error is this form showing next to this control?" The tests should keep asserting exactly the same messages as today.

Today this test class has a private `Errores(formulario)` that looks up the non-public instance property `uxErrorProvider` by reflection and casts it to `ErrorProvider`. Each assertion then calls `GetError` on the control of interest. The same idea appears in other test classes under other shapes. `TutorizacionAlumnosTests` has an identical `Errores`. `FacturacionTests` already has `Aviso(formulario, control)` returning the string directly. `GeneralContabilidadTests` and `GeneralSociedadesTests` have an `Aviso` that takes a control name and resolves it with `Control(Of Control)`. `AvisosTests` has `ErrorDe`, which reads the field `_uxErrorProvider` instead of the property.

The field-versus-property difference is probably only a detail of how a VB `WithEvents` member is exposed: a property over an underscore-prefixed backing field. Both reach the same `ErrorProvider`, so the copies work, but they disagree for no reason. Nobody can tell from one of them what the convention is supposed to be.

All these classes inherit `Pantallas`, which already supplies shared helpers such as `Control(Of T)`, `Acepta` and `AbreDesdeMenu`. That makes it the natural home for a single `Aviso(formulario As Form, control As Control) As String`. It reads the `uxErrorProvider` property the way most copies do and returns `GetError(control)`. I pick the `Facturacion` shape because it already returns the message rather than the provider. Returning the provider, as `Errores` does, forces every caller to repeat `.GetError(...)`, and that is the noise I want gone. A name-based overload would save a lookup in the two General classes. But their callers can pass `Control(Of Control)(formulario, nombre)`, or whatever typed control they already fetch, so I will check those call sites and decide whether a string overload is really needed there.

In this class the work is mechanical. I remove `Errores` and turn each `Errores(x).GetError(c)` into `Aviso(x, c)`. That covers alumnos, delegaciones, datos de contacto, documentos, preguntas, convenios, personal, contactos, entidades, acuerdos, ocupaciones, bajas and the anulado check. The same rewrite applies to `TutorizacionAlumnosTests`, and to `AvisosTests`, which drops `ErrorDe`. `FacturacionTests` and the two General classes lose their local `Aviso`, because a private one in a derived class would shadow the shared one. `GeneralSociedadesTests` no longer needs `Imports System.Reflection` once its helper is gone.

There are a few edge cases. The controls passed vary: `TextBox`, `Label`, `ComboBox`, `CheckBox`, `TextBoxI`, `LabelText` and `LabelBuscar`. The parameter must be `Control` so that all of them fit. `GetError` returns an empty string when no error is set, so a form that saved without complaint shows up as an assertion mismatch rather than an exception. That is the behaviour the tests rely on now. If some form lacks a `uxErrorProvider` property, the reflection lookup returns Nothing and the call fails with a null reference. The `AvisosTests` forms were being read through the field, so I need to confirm they expose the property too before switching them over.

No new test is needed. The existing assertions are the specification: each one compares the exact message, such as "Ya existe un registro con este mismo DNI" or "No se puede anular al tener períodos facturados.". One uses `Does.StartWith` for the recipient-list error. All must keep passing unchanged after the switch, which is what shows the shared helper reads the same provider every former copy did.